Converting UTC ticks to local time sometimes gives a result that is off by a few ticks. This happens because the local offset includes clock jitter, so repeated conversions of the same value can disagree. Local conversion should shift by exactly the local offset and give the same result on every call.

The offset property reads System.DateTime.Now first and System.DateTime.UtcNow second, then subtracts their tick values. Because these are two separate clock reads, the difference is the local offset minus however many ticks passed between them. That jitter leaks into LocalDoubleFromUtcTicks, so the same input ticks can map to slightly different local doubles. My fix is to take one UtcNow reading and derive the local time from it with ToLocalTime. The difference is then exactly the offset. Reordering the two reads would not help, because any pair of reads can differ.

The offset is still recomputed on every access, and it uses today's offset even for ticks from another season. Daylight saving behaviour therefore stays as it is. The test should pin down that LocalDoubleFromUtcTicks for 86401 s equals 86401 plus TimeZoneInfo.Local's current UTC offset in seconds. Calling it many times in a loop would catch any remaining jitter.